Local variable names throughout the DorreNor service code are misleading or meaningless, and this makes the web service hard to read and review. A variable called dbDordevioName actually holds a full connection string. In the Editique copy path the same name holds the Editique connection string. A string called sql holds a version number. A DataTable is called dataSetInBytes. Others are just numbered (message2, ex1, ex2, p_conf_tmp), and one is misspelled (curentVersion). The names should say what each value really is. Behaviour, SQL text, messages and public signatures must not change.

The service methods mostly begin the same way. They call string.Format(DefaultSourceConnectString, dordevioName), store the result in a variable named dbDordevioName, and pass it twice to the DorreNorSvcSettings constructor. The name suggests a database name, but the value is a formatted connection string, and it sits right beside the real dordevioName parameter. That invites confusion. In the export path it is worse. The Editique connection string is built as dordevioNameEdit, packed into the parametres object array, and unpacked in the copy thread into another variable called dbDordevioName. That thread then builds settingsEdit from it. So the same misleading name holds two different connection strings in two places.

I want the names to follow the data. A string formatted from DefaultSourceConnectString becomes dordevioConnectString. One formatted from DefaultEditiqueConnectString becomes editiqueConnectString. I use editiqueConnectString on both sides of the object-array handoff, at the point where the array is built and at keysArray[4] where it is read back, so a reader can match them. I considered renaming only the worst case. But the pattern repeats in CheckVersion, RecuperationInformationsCanevas, the export method, the delete path, BulkCopyRGMainData, BulkCopyDataTable, GetNewCanevasRef, the REF_LAST_LOAD_DATE lookup and the four traitement helpers. A partial rename would leave two vocabularies for the same thing.

The other names are local too. In CheckVersion, sql receives the result of select VERSION from [INFOS_SYSTEM], so it becomes version, and curentVersion becomes currentVersion. In the table-import method, dataSetInBytes is the DataTable returned by DecompressBytesInDataTable. I call it dataTable, which does not clash with the cached dataSetOnCache or dataTableOnCache. The list of RPT_ID values fills a fresh DataTable that was named dataTableInCache, though nothing is cached there, so it also becomes dataTable. message2 is the out message from TraiterDemandeTraitement, so it becomes traitementMessage. In the catch pairs, ex1 and ex2 become sqlEx and ex. p_conf_tmp is an RGLockConfirmTimeOut and becomes confirmTimeOut.

I have to watch for scope collisions. Each renamed catch variable lives only inside its own catch block. The ex name is used again by an outer catch (Exception ex) in the lock method. I need to check that none of the renamed inner handlers is nested inside such an outer block. If one were, the new ex would shadow an outer ex, and C# rejects that. The surrounding structure suggests the inner try/catch around da.Fill and ExecuteNonQuery is separate from the outer handler, but I will let the compiler confirm it. dordevioConnectString must not collide with an existing local or field in any method. I also keep every string literal untouched, including the SQL text, log messages and the ApplicationException texts, so nothing observable changes.

The same cleanup belongs in the neighbouring files so the naming stays consistent. The qualifications helper uses the same dbDordevioName pattern. In the lock-timeout class, the settings local is named sets, and the public property is misspelled Satuts. Renaming that property is a signature change, so every caller must be found and updated. The dataset class has command2 and command10, and the import/export classes have catch variables named s1. Two parameters are also misspelled, destinatin_table and user_full_logion_name. Renaming those is source-compatible for positional callers, but any named-argument call sites need checking, and the XML doc comments must move with them.

No behaviour should change, so the main check is that the solution builds cleanly. After that, a smoke pass through CheckVersion, a canevas export with the Editique copy, and a lock/unlock cycle should produce the same results as before. The most useful thing to pin down is that the Editique thread still receives the Editique connection string from position 4 of the parameter array. That handoff is where a careless rename could quietly swap one connection string for the other.